The SMS button on the Student Report has no test coverage. Clicking it sends a request to the SMS gateway, but nothing checks what that request contains or what the user is told afterward. We want the present behaviour captured in a test so that any change to it is noticed.

The academics tests already open reports from frmMainForm and drive their toolbars. The SMS path from the report is not covered, though. When tsbSMS is clicked, the report code builds a message and posts it to the gateway. As far as I can tell, the text it builds is empty. Picking a student also clears PhoneNum, and no attachment file gets built, which the README notes. I would rather record what actually goes out than assert what it ought to be. That way the test reports any change to this path, and whether that behaviour is correct can be decided separately.

I'll reuse SmsTests.StandIns and SmsTests.Configure so the gateway is recorded rather than contacted. I'll take a count of recorded "sms" requests before the click. The test then checks four things: exactly one new request arrives, its body has an empty "message" field, the body carries the configured username "school", and the user sees a message starting with "Message(s) send to recepient". The form is closed at the end.